The tests for the lock-style multi-item input only ever list a single item type, and the shake test only checks the shake-once mode. I want coverage for an input accepting several item types, and for a shake held on that repeats without drifting and returns home when switched off.

Right now the lock test gives the MultiItemInput an items array holding just the key, with neededQuantity 2 and removable on. That passes even if the input only ever looks at the first entry of the list. I'll add a second, freshly created ItemType after the key, so the key sits among other accepted types and the existing counter and quantity assertions have to hold with more than one entry. Nothing else in that test needs to change.

The shake test checks one frame of offset (within 1 of (5, 5) but not at x = 5), then that the box is back at (5, 5, 0) after half a second. That says nothing about continuous shaking. After the existing check I'll set shakeOnce to false and run for a second, so shakes repeat while the condition stays on. Then I'll set the ValueContainer condition's value to 0, run half a second, and assert the position is exactly (5, 5, 0) again. The risk I want to catch is each new shake starting from the last offset position instead of the original one, which would leave the box displaced.